The HVAC device's relay action picks the wrong relay, or fails, when a user chooses an output. The action does not read the selected "Output" and "Duration" values in the form the host sends them. The relay list also includes only relays that happen to be on at setup time, so output numbers do not match the configured relays. Selecting output N should drive the Nth configured relay for the requested duration.

Today setRelays keeps only the relays whose isOn is true when the list is handed over. HVACRelays therefore shrinks or shifts depending on momentary relay state, and an output index no longer lines up with the relay the user configured. What is wanted is a list of every configured relay, in order. Dropping only the null entries keeps the positions stable and still protects assignRelay from a null. The executed handler casts p["Output"] to a SOLNOTECProperty<double> and subtracts one. The host now hands action parameters over as DriverEntityValue. Output probably arrives as a label string such as "Output 3", so the cast fails.

I'll read Output with GetValue<string>, take the last space-separated token, parse it as an int and subtract one. Duration goes through SOLNOTECAction.getDouble, and 5.0 stays the fallback when there is no delay. Parsing the trailing number is less tidy than a typed enum, but it matches labels that carry the number at the end. A label without a trailing number, or an index past HVACRelays.Count, still throws. Tests should show that "Output 1" maps to the first relay whether it is on or off, that null relays are dropped, and that Duration is respected.